Choosing a different skin in the skin selector sets it as the current skin and shows its details, but the main window keeps its old look. The main window should take on the newly chosen skin's theme as soon as it is picked, so users see the effect immediately.

Right now cmbSkin_SelectionChanged reads the chosen file with ReadSkinXml, stores the result in SkinHolder.CurrentSkin, and calls FillSkinText when that result isn't null. Nothing tells the main window that the skin changed, so its appearance only reflects whatever theme it applied earlier. MainWindow4 already has an ApplyTheme method that reads the current skin's name. Since the skin is held centrally, I only need to call MainWindow4.GetInstance().ApplyTheme() right after the current skin is updated, rather than duplicating any theme logic in this handler.

I'm placing the call outside the null check. If ReadSkinXml returns null, ApplyTheme will see a null current skin, and I still need to check how it handles that. I'll also update the handler's summary to state that the main window takes its theme. A test should select a skin and confirm the main window's theme matches that skin's name.